Some ordinary inline comments in this form code are written with triple slashes: the labels before the F5_BUTTON and F5_PLACE cases in both the loading and saving switch blocks, and the note about framing to the larger dimension. Triple slashes mark XML documentation comments, so these can confuse tooling and produce misplaced-doc warnings. They should be plain comments with unchanged text.

In the method that reads the XML and fills the form, two case labels, F5_BUTTON and F5_PLACE, are preceded by comments starting with "///". The same two labels in the method that writes values back to the XML have the same comments. In the image-sizing code, just before the "if (width > height)" branch, there is a comment written as "//  ///" followed by the note about framing to the larger dimension. In C#, "///" opens an XML doc comment. Inside a switch or a method body it documents nothing, and the compiler may flag it as a badly placed doc comment. It is really just a label.

My fix is to change each of these to a single "//" and keep the Japanese text exactly as it is. I could instead wrap the text in proper <summary> tags, but doc comments are only meaningful on declarations, not on case labels or statements, so that would still be wrong. Behaviour does not change: no case, attribute name such as LEFT or PIC, or calculation is touched. No test is needed beyond a clean build. It would be worth searching the rest of the project for other stray "///" comments inside method bodies so they can be fixed the same way.